Applying a credit (for example a courtesy credit) to an invoice through the billing helper does not reliably lower that invoice's balance, and reading the saved entry back may not show it as a credit with its distribution. Credits should reduce what the client owes, just as payments do.

Saving a payment through BillingHelper.SavePaymentCredit probably works for ordinary payments. For an entry with IsCredit set on both the PaymentCredit and its PaymentCreditDistribution, the credit flag is probably not carried through the save, or the distribution is not treated as reducing the invoice. I want one save path that handles both kinds of entry, keyed on IsCredit, rather than a separate credit-only path beside it. A second path would duplicate the distribution handling and could drift from the payment logic. Other changes probably reach the save and read mapping in the helper and client, and the StandIn test server, which must accept the credit and reflect it in InvoiceBalance.

The test should save time of 2 units at 200, then apply a 60 credit dated 2026-12-21 to StandIn.Invoice. It should pin down four things. The error string stays empty. The invoice balance comes to 340, which assumes 2 times 200 gives a 400 invoice. GetPayment returns the entry with IsCredit true. And the entry carries exactly one distribution, of 60.